Pressing OK on this dialog throws an exception when any of the academic year, course code or group combo boxes has nothing selected. An empty selection should count as "no choice" and leave that field as an empty string, just as a zero value already does, so the dialog closes normally instead of crashing.

In btnOk_Click, each of cmboAcadmicYear, cmboCourseCode and cmboGroupCode is read by unboxing SelectedValue straight to Int32 and then comparing it to zero. Academic year and course use greater than zero, and group uses not equal to zero. When nothing is selected, or the list is empty, SelectedValue is null, and unboxing null throws. That exception stops the handler before DialogResult is set. cmboStandard is not affected because it checks SelectedIndex and reads Text.

The smallest fix is to test SelectedValue against null before the cast in each of the three conditions, short-circuited so the cast only runs on a real value. I'm keeping each existing comparison exactly as it is, so a null simply joins "zero or less" as a non-choice and the field keeps its empty-string default. I'll update the comment to say so. A non-Int32 value would still throw, and that is left alone. A test should press OK with each combo box empty and confirm that no exception occurs, that the fields stay empty, and that the dialog still closes.